Cloning an equipment item still leaves its equipment-advance data shared with the original. If the copy then loads new detail data, such as a higher advance stage, the original item's advance level changes too. A copy should hold its own advance state, so that updating one never alters the other.

Today the dyna-data clone copies `equip_advance` by reference, so an item and its clone point at the same `UEIvtrEquipAdvance` object. When `SetItemInfo` on the copy parses an advance block, it writes into that shared object and the original's `GetCurrentEquipAdvanceLevel` reports the copy's stage. I'll give `UEIvtrEquipAdvance` a clone that does a `MemberwiseClone`, then replaces `advance_stars` with a fresh array. Each non-null `EquipAdvanceProp` in that array is cloned shallowly, since it seems to hold plain values. Null slots stay null. The dyna-data clone then calls this method instead of copying the reference.

The object's link to its item stays shared on purpose, so the copy remains bound to the same item. Other fields that `SetItemInfo` might update in place would still be shared. Whether those need deep copies still needs a check.

The test should parse a sword with stage 2 and clone it. It then feeds the copy stage 5 and asserts the copy reads 5 while the original still reads 2.